Code that reads the current user's IMail account casts `user.User` to `IIMailUser` or `IMailUser` every time it reads a field such as `MailAddress`. These casts are repeated everywhere, clutter the code, and fail only at runtime if the type is wrong. Make the user's mail account available with its proper type so callers can read its properties directly.

Here, both the user lookup in the Users table and the insert of a new WorkgroupShareUser row read the login name as ((IIMailUser) user.User).MailAddress. That cast exists only because the `User` property on the user abstraction is declared too loosely. The same pattern appears across the client pages: signature lookup, building the From address, the XML settings path, the EnableWebAccess check, and delivery rules. Rather than adding local helper variables or a wrapper in each file, I want the property itself typed as the IMail user interface. Then every call site drops the cast and the compiler checks the type.

The property declaration on the user interface and on Imap4User needs to change. That is probably in files I still have to look at. Wherever `User` is assigned, the value has to be an IMail user object. Behaviour here stays the same: the same MailAddress is bound to both LoginName parameters. A test should check that the lookup and the insert still use the account's mail address.